In the medical case list, every card gets a separator line under it, including the last one, which leaves a stray line at the bottom of the list. Cases whose NoteType, PaisServicio or Red is missing hit an error during the download eligibility check. The card still appears, but the error is swallowed. I want separators only between cards. A missing value should simply count as a non-matching value, so the list draws cleanly and the download row is decided by the data, not by an error.

Today the separator test is `last != medicalcasedata || MedicalCase.Length != 0`. Inside the loop the array length is never zero, so the right-hand side is always true and every card gets a separator, the last one included. The intent is clearly "every card but the last", so the operator should be `&&`. The length test is then redundant inside the loop, but it is harmless, and keeping it mirrors the matching fixes I'm making to the claim-block and extension-block separators elsewhere. I won't restructure the loop to use an index.

The eligibility checks call `.Equals` on `NoteType`, `PaisServicio` and `Red`. A null value throws, and the surrounding catch silently drops the download row. Switching to `==` string comparison keeps the ordinal semantics, so "01" still doesn't match "1". A null now just compares false instead of throwing. `PaisPoliza` already uses `!=` in the second branch, so I'll make the rest consistent. The end result for null fields is the same, no download row, but it no longer depends on exception control flow. The catch can stay for anything else.

The outer condition on the Latin American flag and letter type, and the third country branch, still need a look for the same `.Equals` pattern. The header comments about swallowed exceptions and separators need rewording. Tests should cover three cases: n cards give n−1 separators and a single card gives none; a case with null `NoteType` or `Red` gets no download row without reaching the catch; and the two visible branches still add `sViewDP` exactly once.